In WorkerInGame, two local variables have throwaway names. One is `wee`, which holds a copy of the room's custom properties. The other is `cc`, the loop variable used when logging the room's players after a connection failure. These names make the networking code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Right after the player names are pushed with SetCustomProperties, the code assigns PhotonNetwork.room.CustomProperties to a local Hashtable called `wee`. The method never uses that local afterwards. Further down, the handler that increments SingletonManager.Instance.connectionFailedUsersCount walks PhotonNetwork.playerList with a variable named `cc`. It prints each player's NickName, ID, IsMasterClient and UserId. Neither name says what it holds. `roomProperties` and `roomPlayer` describe the contents, and they don't shadow the existing `player` parameter that the following check on player.name uses.

I'm keeping this to a pure rename. The unused Hashtable could be deleted, but it reads CustomProperties, and I'd rather not change anything in this pass, even something as small as that read. Both variables are local, so no other code refers to them and nothing else has to change. The printed log text stays identical. A test is hardly needed. What matters is that it compiles and that the player log output is unchanged.